The REST service's smart-home parser files and several controllers and services open with long runs of `using` directives. Many of them pull in namespaces that nothing in the file touches: actor-layer models, automation, scenes, rooms, wiring, connectivity, transfer-layer telegrams, DAL DTOs, Rssdp and others. This clutter hides which dependencies each file really has. It triggers IDE and analyzer warnings, and it makes refactoring the message-bus model namespaces harder than it needs to be. I want these files to import only what they use. The build and behaviour should stay exactly as they are.

The parser file in the `GALNOTO.REST.Service.SmartHomeParser` namespace imports about thirty namespaces. They include `Models.ActorLayer`, `Models.Data`, the `SmartHomeLayer` automation, connectivity, virtual-device-factory, rooms, scenes, sensors, wiring and actions namespaces, transfer-layer TPM and system-bus telegram namespaces, `UniversalLayer`, `GALNOTO.Database.DAL.DTO`, and `Rssdp`. The code it contains probably only references types from `Models`, `SmartHomeLayer`, `Building`, `Devices` and `Devices.KnxDevices`, plus the System namespaces. Sibling parser files, the device and plugin controllers, and a plugin service carry the same kind of leftover imports. Those cover Light, Dimming, HvacSystem, Weather, the many KnxDevices sub-namespaces, WebSocket message namespaces, and DAL extensions.

The fix is simply to delete the unused directives in each file. I could use a global-usings file or suppress the warnings instead, but either would keep the coupling and hide it rather than remove it. I am also not changing the imports that stay; `System.Security.Cryptography` and `System.Diagnostics.Metrics` remain here, because I am only removing the ones I have confirmed are unused.

C# has one real trap here. An unused-looking `using` can still matter because of extension methods, or because removing it changes how an ambiguous type name resolves. Removing `GALNOTO.Database.DAL.Extensions` in the plugin service needs particular care for that reason. The other removed namespaces also still need a look, in case they supply extension methods the code relies on. Each touched file has to compile afterwards without new ambiguity errors. No new test is needed beyond a clean build and the existing test suite passing unchanged. That pins down that no behaviour moved with the imports.